Three crash behaviours need fixing. After a hit, the hit camera drifts to the right spot but does not turn to face the crash point. The car-destroyed camera is placed at a fixed world offset from the hit camera, so it ends up in the wrong place whenever the hit camera is rotated. Driving into water always ends on the watch-video screen, even when the player already has a saved rewind. When a rewind is saved, it should be used so the level carries on, with the camera following again and later crashes still making their sound.

The current tests only check the hit camera's x position (about 19.7 after 1.8 seconds). So the camera could slide into place while still looking in its old direction, and nothing would catch it. The car-destroyed camera test expects the hit camera's position plus a world-space (0, 3, -6). That only matches "behind and above" when the hit camera faces +z. The real intent is to sit 6 units back along the hit camera's forward and 3 up. I will make both tests depend on orientation. The hit camera must face the point (10, 0, 0), with a dot product above 0.999. The destroyed camera must sit at the hit camera's position minus forward×6 plus up×3.

For water, the current flow enables LookAtTargetScript, sets isLevelFail and then shows the video after a delay. It never checks whether the player already owns a rewind. With "Rewinds" set to 1 in PlayerPrefs, I want the saved rewind spent instead. After 2.1 seconds, the look-at should be switched off, CamSmoothFollowScript enabled, isLevelFail cleared and the video hidden. A second crash after that restart must play the crash sound exactly once. The water hit itself plays none, and the failure state probably suppresses the sound today, so this checks that the restart really resets that state. I am renaming the test to match the new behaviour. I still need to confirm what happens when the rewind count is zero, which should still offer the video.

The rewind consumption probably lives in the rewind script, and the camera aiming in the crash camera code. Both need checking. The ordering matters too: the look-at must be turned off before follow resumes, or the camera will fight itself.